The user's permission levels (room, equipment and administrator rights) no longer behave as plain integers, so the checks that compare them with numeric levels in the standard room template window no longer build. Copying and deleting room templates, and the matching checks elsewhere, must keep working exactly as before: the same levels allow or block the same actions and show the same messages. This is needed so the project compiles again with no change in who can do what.

In the standard room selector window, copying a template is allowed only when a template is selected and `oProject.User.RoomRights == 1`. Within that, `EquipmentRights > 2` shows the "unable to copy" message with the template name and returns false. `Delete` acts only when `RoomRights == 1`, and then either asks the owner to remove the template from its group or falls back to the base delete. These comparisons assume the rights are integers. The rights properties on the user are probably now a distinct typed value such as an enum, and C# will not compare that with an int literal without a conversion.

I will cast each rights value to int at the comparison and keep the literal thresholds. Rewriting every check against named members would also work for `==`, but the ordered checks (`> 2`, `<= 2`, `< 4`) rest on the numeric order of the levels, and mapping each threshold to a name invites off-by-one mistakes. The cast keeps every bound identical and easy to check against the nearby comments. The same mechanical change is needed wherever RoomRights, EquipmentRights, AdmRights or RoomSurfaceTreatmentRights are compared: the equipment list window, the RFP tab dialog, the room manager, the Excel updater and the filter click handler. I still need to look for other call sites. Tests should confirm that room rights 1 with equipment rights 3 gives the message and false, that equipment rights 2 gets past that block, that room rights 2 shows no dialog, and that delete acts only at rights 1.